The tutorial arrow helper on the mission events base class is stored in a field named `ajh`. The name says nothing about what it holds, so every mission script that shows or hides the tutorial arrow is hard to read. The field should get a descriptive name that all tutorial missions use consistently, with no change in behaviour.

`MissionEvents` declares a public `TutorialAutoArrow ajh`. Every mission subclass (1_1, 1_2, 1_5, 1_7, 1_8) fills it in `Start` from the object tagged "BattleUI". All but 1_5 then call `ajh.ShowArrow` or `ajh.HideArrow` on events like TurretCreate and HideMenu. The base class's delayed show, which waits in realtime and then points at `TargetGO`, also uses it. The name is opaque. I'm renaming it to `autoArrow`, after the component type, so the call sites say what they do.

It is a plain rename, so the field and every reference have to change together. That means the declaration in the base class, its own delayed-show call, and each subclass's `Start` assignment and Show/HideArrow calls. In this file that is the lookup in `Start`, the hide on TurretCreate and on HideMenu, and the show that points at turret button 0. Because the field is public and Unity serializes it by name, any value set in the inspector on a scene or prefab would be lost. Probably nothing relies on that, since every `Start` assigns it at runtime, but it still needs a look. Other scripts that read `MissionEvents.instance.ajh` also need checking. A compile of the project, plus a run through mission 1_1 to confirm the arrow still shows and hides, pins it down.